The Anthropic handler has two problems. First, its tool-calling loop breaks. After a tool round it records only the assistant's first text block and sends the tool results back in the wrong shape. The model never sees its own tool_use blocks or any thinking blocks, and the API can reject the follow-up or lose context. Second, there is no way to point the Anthropic client at a host other than the SDK default, for example a proxy or gateway. The Gemini handler is gaining the same option. The AnthropicEndpoint configuration value should be honoured when it is set.

Right now both the chat path and the streaming path build an AnthropicClient inline from ClientOptions with only ApiKey. The base URL is therefore always the SDK default, and no configured endpoint is ever used. The Gemini handler is getting a GoogleGeminiEndpoint that replaces its host when it is non-blank, so Anthropic should behave the same way with AnthropicEndpoint.

I'll move client construction into one private CreateClient method and call it from both paths. It sets ApiKey and, only when AnthropicEndpoint is not null or whitespace, sets BaseUrl. A blank or whitespace value keeps today's behaviour. I don't want to duplicate the conditional in two places, because they would drift apart.

The tool loop has the more serious bug. After ExecuteBatchAsync, the code looks only at response.Content.First(). If that block is text, it appends an assistant message with just that string. If the first block is thinking or tool_use, no assistant turn is added at all. Then it appends whatever BuildToolResultMessage returns, treated as a sequence of MessageParam. The API expects the assistant turn to carry its tool_use blocks, and the next user turn to reply with matching tool_result blocks. When thinking is enabled, the thinking blocks with their signatures have to be echoed back too.

So I'll walk every block in response.Content and convert thinking, text and tool_use blocks into their param counterparts, keeping ID, Name, Input and Signature. All of them go into a single assistant MessageParam. The results then go in one user message whose content is the tool_result blocks. That means treating the adapter's return value as a List<ContentBlockParam>. I still need to check that BuildToolResultMessage in the Anthropic tool adapter actually returns that type. If it still returns messages, the type pattern silently fails and no results are sent.

Block types other than these three, such as redacted thinking, are skipped for now. That is probably fine for most flows, but it is worth noting.

Tests should cover several things:
- A response with thinking, text and tool_use blocks produces an assistant message containing all three, in order, with IDs and the signature preserved.
- It is followed by exactly one user message of tool_result blocks.
- A tool_use-only response still yields an assistant turn.
- CreateClient leaves BaseUrl at the default for an empty or whitespace endpoint and uses the configured value otherwise.